Soldier level handling assumes the lowest level is always 1. When the soldier level table starts at a different minimum, the "first level" lookup and the previous-level comparison give the wrong row or baseline. Both should follow the configured minimum soldier level, so stat and capacity deltas stay correct.

Right now GetSoldierFirstLevelDataBase always asks GetSoldierLevelDataBase for level 1. The per-level delta calculation checks level > 1 to decide whether a previous row exists. If it does not, it compares against a fresh SoldierProperties with zero stats and capacity 0. Both spots hardcode 1 as the bottom of the table. There is already a _MinSoldierLevel value, so I want these two places to use it instead of the literal. If the table starts above 1, the first-level lookup then returns a real row, and the lowest level uses the zero baseline. It no longer tries CalculateSoldierProperties(level - 1) on a row that does not exist.

Other files also need to change, probably to set up or expose _MinSoldierLevel, and I still need to check that it gets its value before these methods run. The comment about "Level 1 and below" should likely be reworded too. A test should use a table whose minimum is not 1. It should check that the first-level lookup returns that row, and that the delta at the minimum level is measured against the zero-stat, zero-capacity baseline.